The markup core wraps generic calls in redundant casts. Examples are `(RawMarkup)scXaml.ValueAs<RawMarkup>(...)` in the indexers, `(T)` around `ValueAs<T>` and `XamlCreate<T>`, and `(RawMarkup)nd` when adding a node. These casts add noise and hide the real types. The calls should read cleanly, with the same behaviour.

Right now the string and int indexers cast the result of `scXaml.ValueAs<RawMarkup>` back to `RawMarkup`, even though the generic call already returns that type. `GetNode<T>` and the node-creation path do the same with `(T)` around `ValueAs<T>` and `XamlCreate<T>`. Then `nd` gets cast to `RawMarkup` before `MarkupAdd`. If these generics return `T`, the casts do nothing. Dropping them should compile to the same code and make the signatures the only source of truth about types. I still need to confirm each return type. I also need to check that the method holding `nd` constrains `T` to `RawMarkup`, because otherwise passing `nd` to `MarkupAdd` without the cast won't compile.

I'm leaving the try/catch and the error handling exactly as they are. Similar casts sit on top of these indexers elsewhere, for example `ndContent` in `XamlBorder`, so I'm tidying those in the same pass. I also fix the wrong `Name` constant in `Xaml3DMesh`, and I rename `n2` to `scColCount` in `TableData`. A clean build proves the types line up. A test should check that fetching nodes by key and by index still returns the same instances.